The plate fold wrapper's properties call into the native layer through Module1 entry points with short names like aix, aiy, aiv, aiw, aiu and ait. Nothing in those names says which native operation they perform. That makes it hard to check that the Id, Parent, Driver and MainPlate accessors reach the right native call, and easy to wire one up wrongly. The same naming runs through the sibling wrappers. I want each call site to say plainly what it does, with no change to how the properties behave.

In the PlateFold wrapper, each accessor casts m_pFilerObject to ASAPI_PlateFold* and, if the pointer is non-null, calls a Module1 function. The Id getter and setter go through aix and aiy. The Parent getter wraps the result of aiv in a FoldedPlate. The Parent setter calls aiw only when both the pointer and the value are non-null, so a null value is ignored rather than throwing. The Driver and MainPlate getters wrap the results of aiu and ait in a PlateFold. Why these names were chosen is unclear, and they say nothing about intent. A mixed-up pair, such as getter and setter swapped, would be hard to spot in review.

I plan to give each entry point a descriptive name based on the native class and its method: PlateFold_getId, PlateFold_setId, PlateFold_getParent, PlateFold_setParent, PlateFold_getDriver and PlateFold_getMainPlate. Adding aliases next to the old names would leave two spellings for every call and keep the unclear ones alive, so I'd rather rename outright. Renaming also brings out ambiguity elsewhere. In the folded plate wrapper, afq serves both the MainFoldId setter and the MainFold setter, and that use splits into FoldedPlate_setMainFoldId and FoldedPlate_setMainFold. I need to check that each new name binds to the native function the old call actually reached.

The Module1 declarations have to carry the new names. Every wrapper that used the old ones has to move in the same step, or the build breaks. That covers the folded plate, plate feature, vertex fillet, connection hole beam and building structure manager wrappers, plus any others that call Module1. Behaviour must stay exactly the same, including the null-pointer guards and the Parent setter ignoring null. A test should round-trip Id, check that Parent returns the folded plate that was set, confirm that setting a null Parent is a no-op, and check that Driver and MainPlate return the same objects as before.